When a unit page is opened with an Id that matches no unit, the page is left with no unit model at all. That absent model can break rendering further down the page. The page should still render safely. The positions and successions card should stay hidden.

Today the page adds an "Id" filter to SubsetRequest and fetches the subset from MonadaHttpService. It then assigns Model from FirstOrDefault. When nothing matches, Model stays null. The existing comment says the title and the positions and successions card render only when Model is not null. Any other markup or later code that reads Model probably dereferences it without a check, so a missing unit risks a null reference. I would rather give Model a guaranteed value than add null checks at every use. Falling back to a new MonadaDto does that, and its Id is probably 0 by default.

This moves the gating question elsewhere. The card has to be hidden for a unit whose Id is not positive, instead of for a null Model. The markup condition needs a look and probably needs changing to test Model.Id. Whether the page title should still appear for an empty unit also needs a look. A test should cover an Id with no match and check that the page renders, that Model is non-null with Id 0, and that the card is absent.